The polling code in this client class updates the shared plan and operation hashtables (`_htPlanInfo`, `_htOptInfo`) and other state from several routines, and these routines can probably run at the same time on different threads. When they overlap, the Remove-then-Add updates and the Clear can interleave. Readers may then see a missing key or a half-written set, or an Add may throw on a duplicate key. We want updates to this shared state to be consistent: no lost keys, no half-updated tables, no exceptions from overlapping polls.

Right now `JudgeSmeltID` copies each column of the plan query into `_htPlanInfo`. For every column it checks Contains, then Removes, then Adds. It then always refreshes "SHIFTCODE" the same way, even when the plan query returns no rows. The operation-info routine does the same kind of per-column update on `_htOptInfo`, or Clears it when the query returns no rows. `JudgeHeatProcess` and `GetDevPosInfo` do their work inside try/catch blocks with empty catches. Nothing stops two of these from running at once. If two threads interleave between the Contains check and the Add, `Hashtable.Add` throws on the duplicate key, and the empty catch then skips the rest of the update. A reader can also catch the table after a Remove and before the matching Add. A plain Hashtable is not safe for concurrent writers anyway.

I'll use a single monitor on `this` across all four routines, because they share state and a single lock keeps their ordering simple. Per-table locks or Hashtable.Synchronized would make each call atomic, but not the Contains/Remove/Add sequence, and not the whole per-row copy. In `JudgeSmeltID` I lock only around the hashtable writes, and I leave `GetCurrentClass` and the plan query outside the lock so slow database calls don't block the others. For the opt info, the lock covers both the fill branch and the Clear branch. That way a reader never sees a table that is partly filled and partly cleared. `JudgeHeatProcess` and `GetDevPosInfo` get locked whole, since I can't easily split their reads from their writes. Any other code that reads these tables probably needs to take the same lock too, and that still needs a look.

A test should run the polling routines concurrently many times and check that no exceptions are swallowed. It should also check that `_htPlanInfo` always holds "SHIFTCODE" and has a consistent set of plan columns.